Some arithmetic in the road path code carries noise that doesn't belong there: an extra cast on the divisor that isn't needed, and a multiply by 1f. Readers stop and wonder whether these mean something. Tidy these expressions so they read plainly while giving exactly the same results.

The resampling loop computes t as (float)i / (float)c. Once i is cast to float, the division is already floating-point, and c is promoted on its own, so the second cast changes nothing. The helper that returns the two points beside the backed-off centre scales (pts[1] - pts[2]) and (pts[3] - pts[2]) by 0.5f and then by 1f. The 1f is an identity factor, maybe a leftover tuning knob, and it makes the intent less clear than the comment next to it. Both can go without changing any result: t still runs from 0 to 1 across the c + 1 points, and aL and aR stay halfway toward each side.

I'm keeping the (float)i cast, since dropping it would turn this into integer division and collapse t to 0 except at the last point. The same redundant-cast cleanup fits the progress computation elsewhere, so I'm doing that in the same pass. A test should confirm that m_points and the returned aL/aR come out exactly as before.